The form's field that tracks how many metres of ground data (地盤情報) have been entered is called m_LenghtOfPile. The name is misspelled and suggests a pile length, which it is not. That makes the "地盤情報量が足りていません" check against numKui hard to read. Rename it, and the unclear locals that go with it, without changing behaviour.

Today m_LenghtOfPile starts at 0 with the comment 杭の長さ初期化. BtnJouhou_Click raises it as ground rows are added. It rises by one when numJiban equals the next depth. When numJiban is further ahead, the gap is filled and the field jumps to that depth. The field also drives lblJiban and numJiban's value and minimum. The validation then warns when numKui.Value >= m_LenghtOfPile + 1. So the field holds the deepest metre of soil data entered, not anything about the pile. Sitting next to IsPileSetManual, whose comment talks about 杭の長さ, the old name invites confusion.

I'll rename it to m_JibanDepth and fix the initialisation comment. In BtnJouhou_Click I'll rename i to depth and tmpDgv to row, and update the comment that refers to rows 1..m_LenghtOfPile. A comment alone would leave the misleading name in place, so renaming is better. All comparisons, the N2 label format and the gap-fill loop stay exactly as they are. I still need to check for any other references to the old name. A test should confirm that behaviour is unchanged: single-step and gap-filling entry give the same rows, label text and numJiban minimum, and the warning fires at the same numKui threshold.